Starting a crawl from a web application address does nothing today: the crawler accepts the start address, but no sites, lists or anything below them are visited. When the crawl depth is set to folder or list-item level, crawling also stops at each list. The folder and item events never fire, and no items are counted. I want a web application crawl to reach every list and, at the requested depth, visit each folder and item in order, with the folder and item events raised around them and the item count reported in the result.

The overload of CrawlWebApplication that takes a URL string has an empty body, so a WebApplication start address is silently ignored. The overload taking an SPWebApplication already exists. I resolve the URL with SPWebApplication.Lookup and hand it over. Inside the list crawl, the BeforeList and AfterList handlers run, but nothing between them descends further, even though _crawlDepth can reach SPCrawler.Scope.Folder or ListItem and the folder and item handler fields exist.

Between the two list events I recurse from list.RootFolder when the depth is at least Folder. For each subfolder I set _context.Item to its item, raise BeforeFolder, recurse, then raise AfterFolder. The recursion clears _context.Item, so I set it again before AfterFolder. I skip subfolders whose Item is null, which probably covers a library's "Forms" folder, so I want that checked on a real library. After the subfolders, and only at ListItem depth, I query the list with an SPQuery scoped to that folder. I skip items whose FileSystemObjectType is Folder, raise BeforeItem and AfterItem, and increment _result.ItemCount. A flat list.Items enumeration or a recursive query would be simpler. Neither nests items inside their folder's Before/After pair, and that nesting is what the events are for. Handler invocation goes through a small helper that mirrors the list-level pattern: it increments ErrorCount, logs, and rethrows as SPCrawlerException. One behaviour deserves a later look: the folder Item is read before the events fire, so a handler that deletes content mid-crawl could confuse the enumeration.

A test against a farm should crawl a web application at ListItem depth with a library containing one folder and two files. It should assert that both that library and the default Documents library are reported as lists. It should also check that exactly the one folder URL and the two file URLs come back in order, that ItemCount is 2, and that ListCount matches the BeforeList calls.